Several comments in GradationGrid's setup code no longer describe what the code does. They name writers, lookups, accessors and binding sources that the statements next to them never call. One of them also states the index bound for columnIndexSource's items one too low and says an out-of-range write does nothing. Anyone reading the setup to add a label, a column or a list entry gets wrong guidance. The comments should describe the real property writes and the real failure behaviour, so the next person can trust them. Runtime behaviour should not change.

Right now the constructor sets captions directly. Labels and tab pages get theirs through Text, and grid columns through HeaderText. The comment above those writes still tells readers to keep each control with "ColumnHeaderWriter2" or "ControlTextWriter", and the code calls neither. The same kind of drift shows up further down. A comment blames CellStyleLookup.GetItems and ConstantProvider.GetValue for the columnIndexSource writes, but the code indexes columnIndexSource.Items with ConstantProvider.GetInt. The button column comment talks about ColumnCellAccessor.GetStyle being called again for each property, but the code simply writes to buttonColumn.DefaultCellStyle. The per-column loops mention binding sources that are looked up again and a Create call that builds a new one on each pass. In fact the lines under those comments only copy ForeColor and SelectionForeColor from lineGrid.DefaultCellStyle, or from gridView.DefaultCellStyle.

The cause is plain: the comments name things the surrounding code does not use. The worst one is the columnIndexSource note, because it is also wrong on substance. It says the list must hold "at least as many entries as the largest index", and a list indexed from zero needs strictly more entries than the largest index. It also says an out-of-range call just has no item to write. Setting an item past the end of Items throws, so a reader who trusts the comment could add a new index and expect nothing worse than a missing label.

I considered deleting these comments outright. Some of them still earn their place, though. The bound on columnIndexSource, the fact that the colour writes run for every column including button and check-box columns, and the grey from equal RGB values are all useful. So I keep each note and reword it to name the real members. The two comments before the ForeColor and SelectionForeColor lines in the lineGrid loop collapse into one sentence, because the second one only repeated the binding-source story. The FromArgb comment drops its hedge about "the usual order" and states that Color.FromArgb takes alpha, red, green and blue. I leave the enum-cast comment alone, since it still matches its line.

For edge cases, the bound sentence is the one to get exactly right: "more entries than the largest index used here". Which integers ConstantProvider.GetInt actually returns for 3, 5 and 7 still needs a look. If it passes its argument through, Items needs at least eight entries before these writes. Whatever the case, I don't state a count in the comment.

The same drift probably exists elsewhere in this class. The node comment and label colour cells, the isReady check and the column map are being corrected alongside this. The code there sets Comment into labelTextColumn and a ColorMarker into colStatus's Tag. It sets isReady when the host application is not supported. It adds rowOffset to every column after colKey and colStatus. Those comments should be phrased in the same terms as these, so the class reads consistently.

No statement changes, so behaviour stays the same. A build is the main check. If I add a test, the useful thing to pin down is the documented bound: columnIndexSource.Items already holds more entries than the largest index written before the constructor assigns them. Otherwise, adding a higher index later fails at construction time.